While a scan, a join with the favourites, or a copy runs in the background, every message box it raises is opened straight from the worker thread. That covers the result counts, the "finished" notice, and the error reports shown when ugly reports are turned on. These dialogs are not owned by the main window, so they can end up behind it and their modality is off. This is also against the WinForms rule that UI is touched only from the UI thread. I want every one of these messages to appear on the main window's UI thread, with the wording and the conditions for showing them unchanged.

Right now each long operation starts on a worker. The scan sets _processRunning and calls ScanCollection. The join checks _importedList. The copy calls CopyFiles with copyDestinationFolderDialog.SelectedPath. When one finishes, it calls MessageBox.Show directly from that worker and only then marshals GuiEnabled, plus MenuStatus for the scan and join, through Invoke. The catch blocks inside the scan, join and copy helpers work the same way: when _uglyReports is set they show ex.Message from whatever thread they run on. So does the per-file report that prints Resources.ugly_file with the tag file name. The existing comment even says the result box is shown from the worker thread. That is the cause: a dialog opened on a thread with no owner window and no message loop tied to the form.

For the completion messages, the fix is to move each MessageBox.Show into the Invoke delegate that already re-enables the GUI. I don't want to add a second Invoke just before it. Putting the dialog first inside that delegate keeps the current order: the user sees the result count before GuiEnabled(true) and MenuStatus run, and the comment about showing the box before the GUI is re-enabled stays true once "worker thread" becomes "UI thread". The copy path needs one more step. Today the box depends on the return value of CopyFiles, so I store that result in a local and test it inside the delegate. The GUI is still re-enabled whether the copy succeeds or fails.

For the error reports I wrap each MessageBox.Show in Invoke. For the ugly-file report I move the whole tagfile null check into the delegate, so the same text is built either way. Invoke is synchronous. The worker therefore still blocks until the user closes the dialog, which matches the blocking behaviour it has now. BeginInvoke would let the scan run on while error dialogs pile up, so I won't use it. I also need to confirm that none of these catch blocks can be reached from the UI thread itself. Invoke from the UI thread would still work, but it is worth a check. I also need to confirm the form's handle exists by the time these run, which it should while the form is showing.

Other code that shows a box from a background path needs the same treatment. The loader that reads the favourites catches exceptions and shows ex.Message. It has a form reference, so it can route the box through form.Invoke the same way.

A test should confirm that each dialog's text and condition are unchanged, including the success-only "finished" box after a copy. It should check that GuiEnabled still runs after the dialog closes and that the copy path still re-enables the GUI on failure. With ugly reports on, a forced per-file failure should show its box on the UI thread while the worker waits.